The tree control gets and sets its hosted content, and subscribes to selection changes, through casts to an interface called `Bindings.X`. That name says nothing about its role. The interface should get a descriptive name, so that readers understand what the synchronizer exposes and can maintain it safely.

Right now the control casts `this.asm` to `Bindings.X` in three places. In the constructor it wires `OnSynchronizerSelectionChanged` through `A(EventHandler)`. In `GetContent` it returns a `TreeHostContent` via `A()`. In `SetContent` it passes content to `A(content)`. Across these uses the interface holds the tree's `TreeHostContent` and raises selection changes. So I am renaming it to `ITreeContentHolder`. The `I` prefix fits .NET interface conventions, and "content holder" matches the get/set pair. The member names `A` stay as they are for now. Renaming them is a larger step, and it is unclear what else depends on them.

The casts themselves stay explicit. `asm` is probably typed as something that exposes `C`, `D` and `B` directly but implements the holder interface separately, perhaps explicitly. The interface declaration, the synchronizer's implementation and any other casts elsewhere need the same rename, and I still need to search the project for them. Behaviour should not change. A compile and the existing get/set round-trip and selection-event tests should be enough to confirm it.